The costume cards no longer build against the reworked game data. The data types now live in the `Data` namespace, are loaded from the `Data_A`/`Data_B` asset, and keep the player's progress in a per-object record saved to PlayerPrefs. The costume code still reaches the user data through the old `Data.userdata` path. It should read which costume is worn from the loaded user data's record and save a new pick there, so the worn costume survives restarts and matches what the ready popup and settings overlay show.

The costume card decides whether it is worn by comparing `selectedCostume` against its own `index`. Every selection path writes that same field and then calls `SaveContext`. Those paths are the ready popup branch, the settings overlay branch, and the nested branches inside the unlock flow. The settings and unlock branches skip saving while `isLock` is set. All of them reach the data through the bare name `Data.userdata`. With `UserData` and the other types now declared in `namespace Data`, that bare name probably resolves to the namespace, not to a loaded instance. So the file no longer compiles, and in any case there is no static user-data object there any more.

Loaded data now comes from a generic container keyed on `Data.Root`. On first access it deserializes the asset for the current postfix and calls `LoadContext`, and it does the same again on `Reload`. `UserData` is now a `Recorded<UserDataRecord>`, so `record.selectedCostume` and `SaveContext` still exist with the same names. Only the way into them changes. Each use in the costume class should go through `DataContainer<Data.Root>.Data.userdata`, and the rest of each expression stays as it is.

There are other ways to write this. I could add a file-level alias, as `Director` does with `JsonDB`, or use the non-generic `DataContainer.Data` shortcut. The alias would shorten the lines. But the generic form matches what the new `PackageInfo` helper uses. It also needs no using directive, which could clash with the `Data` namespace. I should not cache the root or the `userdata` reference in a field. `Reload` replaces the whole root and calls `LoadContext` again, so a cached reference would keep pointing at the old objects after a postfix switch.

On edge cases: when nothing has been saved yet, `LoadContext` builds a fresh `UserDataRecord`. Its `selectedCostume` is 0, so the first card shows as worn. That matches an int field left at its default. Saving serializes the whole record as JSON under `"RECORD_" + key`. Writing the costume therefore also rewrites the other user fields, such as the roulette count and the unlock flags, from the in-memory copy. That is fine as long as everything shares the one loaded instance. The comment saying card order must match the saved index still holds. The `costumeNames[key]` lookup is separate from this and still throws for an unknown key.

Other files will need the same treatment. `Director` already drops the `DataBuilder` qualifier on `TutorialInfo`. Any other script that still says `Data.userdata`, `Data.packages` or similar will need the same rewrite. I'll look for those after this file builds. The handlers that receive `SetCostume` probably read `selectedCostume` themselves. They need a look to confirm they go through the container too, or the popup could show a stale costume.

A test should select an unlocked costume through each entry point and check that `selectedCostume` equals the card's index, both right away and after `DataContainer<Data.Root>.Reload()`. That proves the value reached PlayerPrefs. A second case should go through the settings path with `isLock` true and check that the saved selection is unchanged. A third should start with no saved record and check that only the card at index 0 reports itself as worn.